The library popup and its scenario rows come up with their serialized references unset. UI_Pop_Library has no stream sprites, no notice marks for its main and sub tabs, no sub-tab detail toggles and no row template. UI_Element_Library rows have no number sprites. So the library can't show stream states, notices or sub-scenario detail tabs, and its grid has nothing to clone. Both components should be wired up like the other popups and elements in this table, so the library opens and fills in correctly.

This dictionary maps a component type to a lambda that fills in that component's references by looking up named child parts with Part and Parts. It already has entries like the slot's _teamColor and _teamHpGage arrays, built with Enumerable.Range over numbered names. UI_Pop_Library and UIDataModel.UI_Element_Library have no entry, so their fields stay null. For _sprStreams I take the names from Enum.GetNames(UI_Pop_Library.eSprStream). That keeps the array index equal to the enum value, so code that indexes by eSprStream lines up, and it is better than a hard-coded count. The sub detail toggles follow eScenarioSubDetailTab values and are named "Sub_" plus the number, which is probably what TabNameToNumber parses back. I should check that the enum's values match the child names. The notice marks are "noticeMain" and "noticeSub", in tab order.

The row template, _itemPrefab_Library, is found as the "libraryRow" part holding a UI_Element_Library, and I store its transform. I deactivate it so the template never shows as a stray row and only clones appear. It is worth checking whether the grid code activates its clones. The element entry fills _sprNumber from "number1" and "number2". The second one only shows for sub scenarios, and that stays the element's own logic. A test should open the library and check that every array is non-null with one entry per enum member. It should also check that the template is inactive and that each row has two number sprites.